The UI test harness for the forms application leaves its background UI thread and the main form running after the last test finishes. Tests can also hang forever: running code on the UI thread waits with no time limit, so a dead or blocked UI thread freezes the whole run instead of failing. When a test fails on the UI thread, the original stack trace is lost. Closing stacked modal dialogs also relies on a fixed short pause that is sometimes too short. UI tests should run one at a time on the shared thread, fail with a clear timeout when the UI stops responding, and shut the UI thread down cleanly once all of them are done.

The `Obsluha` helper starts one static STA thread per process. On it, it creates a hidden `Control` (`s_ui`), signals `pripraveno` and calls `Application.Run()`. The thread object is a local variable. Nobody keeps it, and nothing ever ends the message loop or closes `s_hlavni`. `Na<T>` just calls `s_ui.Invoke(f)`. That blocks with no limit, so a UI thread stuck in a modal dialog or deadlocked hangs the test host. When `f` throws, the exception comes back rethrown by the marshalling, which drops the stack it was raised with. In the dialog-closing loop, `Thread.Sleep(100)` after posting the close assumes the dialog is gone by then.

I keep the thread in a static field, `s_vlaknoUI`, so it can be joined. I add a static `Ukonci` that posts closing of `s_hlavni` and `Application.ExitThread()` to the UI thread, then joins it with `Cekani` as the limit. I post with `BeginInvoke` rather than `Invoke`, because the loop may be busy or inside a modal loop, and I don't want the shutdown itself to block without a limit.

For `Na<T>`, I replace `Invoke` with `BeginInvoke` plus a `ManualResetEvent`, and wait on it for `Cekani` ms. If the wait runs out, I throw a `TimeoutException` with a Czech message, in keeping with the rest of the code, so the test fails instead of hanging. Any exception from `f` is caught on the UI thread and rethrown on the caller with `ExceptionDispatchInfo.Capture(...).Throw()`, which keeps the original stack. If the caller is already on the UI thread (`!InvokeRequired`), I call `f` directly, because waiting for a posted message from the UI thread itself would deadlock. One edge case is the timeout path: the posted delegate may still run later and write into captured locals that nobody reads. That is harmless.

In the dialog loop, I poll up to 20 times at 100 ms while `Horni == horni`. The loop continues as soon as the dialog actually goes away, and it is still bounded if the dialog refuses to close.

To get a hook that runs after the last UI test, I define an xUnit collection, `[CollectionDefinition("UI")]`, with an `ICollectionFixture<KonecUI>`. The Dispose of `KonecUI` calls `Ukonci`. Putting every UI test in one collection also stops xUnit from running them in parallel on the shared thread. The existing UI test classes probably still need `[Collection("UI")]`; I have to check that, or the fixture never runs. A test should check that a throwing `f` passed to `Na` surfaces the same exception type, that a blocked UI thread gives a `TimeoutException`, and that the thread has ended after fixture disposal.